The HMDTMP species reports one phosphorus atom per ion, but the molecule has four. Any code that reads that per-ion phosphorus count gets a wrong answer. The count should be correct and agree with the four-phosphorus basis the PpmAsPO4 conversion already uses.

HMDTMP declares NUM_P_IONS as 1, yet the PpmAsPO4 entry in its factors table divides FORMULA_WEIGHT by a literal 4 before dividing by Orthophosphate.FORMULA_WEIGHT. So the class carries two answers to the same question: the conversion factor is right because it hard-codes four phosphorus atoms, while the named constant is wrong. Anything that relies on NUM_P_IONS, probably phosphorus or orthophosphate reporting elsewhere in this class, is off by a factor of four.

I will set NUM_P_IONS to 4 and have the PpmAsPO4 factor divide by NUM_P_IONS instead of the bare 4. That keeps a single source of truth and leaves the factor's value unchanged. I also need to check the other uses of NUM_P_IONS in the class, because every one of them will now produce a result four times different from before. A test should pin the PpmAsPO4 factor to FORMULA_WEIGHT / 4 / Orthophosphate.FORMULA_WEIGHT * 1E-06, and should check any phosphorus-based result against the four-atom value.